Timer jobs fail under Mono when they read site files. A job such as the install job calls HostingEnvironment.MapPath to find a file like a template under the site root. Under IIS this works outside a request, but under Mono it fails because the job runs on a timer thread with no request. A job that cannot start also gives no useful log entry. Jobs should be able to resolve site paths on both hosts, and any failure to start a job should be logged against the job's type.

Today, Run(Type) opens a lifetime scope and resolves the job. It then checks _running under a lock and skips the job if the same type started less than TimeoutAfterHoursDefaultValue hours ago. Otherwise it records the start time, runs the job with its repository, and removes the entry in a finally block. Nothing sets up a request context, so HttpContext.Current is null on the timer thread. Mono's HostingEnvironment.MapPath needs a request of the application, while IIS answers without one, so any job that maps a path breaks only under Mono.

I could change each job to build paths from some other base, but MapPath is the normal API and jobs like the install job already use it. It is better to give each run a request rooted at the application: before the scope opens, I set HttpContext.Current to a new HttpContext built on a SimpleWorkerRequest with an empty page and query and TextWriter.Null for output. A finally block clears it again, because timer threads are probably reused and must not keep a stale context. I wrap the body in a catch that logs through _logger.Error with the job type's full name. Then a failure to resolve the job is recorded rather than lost on the timer thread. The existing _running bookkeeping stays inside this block as it was.

The test's job Execute should call File.ReadAllText on HostingEnvironment.MapPath of "~/Templates/BriretroBase.xml". That pins down that MapPath resolves to a real site file from within a timer job run. The test project probably needs that template file where the mapped root points, and this still needs a check.